The fake storage store in the shared test fixture always answers storage queries with an empty list. So the timer jobs that look up a storage, either listing all storages or fetching one by id, never find one in integration tests. The fake scan store also ignores a storage filter on scan queries and returns scans from every storage. I want tests to be able to seed their own storages and have list and get-by-id lookups return them. Scan queries filtered by storage should return only that storage's scans, so the polling, stuck-file and reprocessing jobs can be tested end to end.

Today the fixture subscribes an RPC handler for StorageDbQueryEvent that ignores the incoming query and always replies with Success and an empty ListContent. Any job that needs a storage, such as the RTP polling job that has to build discovery information for a real-time scan, gets nothing back and probably skips the scan or fails to build its dispatch. The scan handler uses Matches to filter scans. Matches checks ScanId, ScanType, ScanningState and DiscoveryState but never looks at filter.StorageId, so a job that asks for one storage's scans gets scans belonging to other tests.

I'll follow the pattern the fixture already uses for scans. I'll add a concurrent dictionary of NewStorage keyed by id, which tests fill and clear themselves, and make the handler answer from it. This beats each test subscribing its own handler, because the fixture subscribes once at startup and a second subscriber on the same RPC would compete with it. The handler serializes every stored value into ListContent. For a GetById query it reads the "StorageId" property out of query.Content, looks it up, and puts the serialized storage into Content. When the query is not GetById or the id is unknown, Content stays a default JsonElement. Returning the full list regardless of query type is enough for a fake. A GetById query with no Content would throw because of the null-forgiving access, and I accept that in a test double.

For scans, StorageId looks like a single value rather than a list like the other filter fields. So the check is that it is null, meaning no restriction, or equal to scan.StorageId. Existing callers that never set it behave exactly as before.

Tests seed a storage plus a scan pointing at it. The key one runs IRtpPollingScanJob and asserts that the matching StartDiscoveryEvent, picked out by scan id, carries StorageDiscoveryInformation. Others check that a stuck file is marked Failed and that a failed file goes back to discovery. Each test removes its storage in a finally block so the shared dictionary doesn't leak between tests. The file-to-DTO conversion probably also has to cope with files that have no stored scan result, since these tests insert bare files. That code needs a look too.